The list-returning editor services are only loosely covered by tests, and one test actually locks in a failure: asking for the sub-points of a path that does not exist is expected to throw a FormatException. That is the wrong contract. A missing path has nothing to show, so it should give an empty list, as an unknown actor's clone list already does. The tests should also check that returned names carry no stray surrounding whitespace, and that names containing spaces or an ampersand give an empty answer instead of breaking the parse. Without this, regressions in reply parsing go unnoticed.

Today the test for empty results is named ListsWithNothingToShowAreEmptyOrFailAsTheirParseSays. It asserts that MCGetPathSubPointList.execute("L6NoPath") throws FormatException. That treats a parsing artefact as intended behaviour. The same test already expects MCGetActorCloneList and MCGetCustomVarListService to come back empty when there is nothing to list. I want the path sub-point list held to the same rule, and the test renamed to ListsWithNothingToShowAreEmpty so the name states the contract plainly.

The services are probably fed by a delimited text reply that gets split into items. Two kinds of input are most likely to break that: names whose pieces keep leading or trailing blanks after the split, and names containing characters such as "&" or spaces. For the actor name list, the actor member variable list and the custom variable group list, I add a check that no entry differs from its Trim(). I don't hard-code particular names for this. The existing asserts on L1Hero, L2Speed and L2Group still pin down which entries are present.

For the awkward-name cases I add queries that should find nothing. One is a function description for "max & min", which must return "" just as "L2NoSuchFunc" does. Another is a multi-file pattern containing "Tom & Jerry", which must return a single empty string; that matches how GET_CUSTOMFUNCLIST already reports an empty result in this file. The last is path sub-points for "L6 Tom & Jerry", which must return an empty list. The services are not uniform here. The multi-file list signals "none" as { "" }, while the path sub-point list should be truly empty. I pin each one to its own current convention rather than forcing them to match, because changing either shape would affect callers that still need a look.

I also hold the actor name list and the group list in locals rather than chaining Single or Contains straight off execute(). That lets me assert several things against one result. On the custom variable list, I call DESC_ONLYNAME again and also call DESN_DETAIL (the enum member's spelling is unclear, but it is what exists) before re-checking that "L2Score" is still listed. The point is that repeated queries in different description modes don't disturb each other's output. The MCGetMulFileList and MCGetPathSubPointList instances are likewise fetched once and reused across two calls. That also covers a second call on the same service object.

Only test expectations change here. Whether the production services already meet the new expectations, especially the empty result for a missing path instead of FormatException, still needs a look by running the suite. If a service does not, its parsing is what has to be fixed, not the test.

What the tests must pin down, then, is this. Every "nothing to show" query returns its established empty shape and never throws. Returned names are already trimmed. Inputs with spaces and "&" are treated as ordinary unknown names. Existing positive expectations, such as the clone indices of L1Hero and the run_1.png match, stay exactly as they are.